Calling Equals(object) on the IFPlane wrapper, and on the many similar wrappers, with a non-null object of an unrelated type throws InvalidCastException instead of returning false. That breaks the .NET Equals contract, as well as collections and comparisons that mix object types. Such calls should simply return false.

Today the IFPlane wrapper's Equals(object) returns false for null. For anything else it does a hard cast to Autodesk.Max.IFPlane before delegating to the typed Equals(IFPlane). A doc comment even notes that a non-null object that is not an IFPlane makes the cast throw. The typed overload already handles a null argument by returning false. So the simplest fix is to convert with `as` instead of casting. A non-matching object then becomes null and reaches that existing null check, and no separate type test is needed. The now-stale comment about throwing goes away.

The same hard-cast pattern repeats across many wrapper and remoting classes. These include IBigMatrix, IScriptEditor, IFPParams, ITabHd<T>, IDBox2 and others, and each needs the same one-line switch. Any I miss will probably need a project-wide search. Tests should check three things: Equals with an unrelated object such as a string returns false without throwing, null still returns false, and two wrappers over the same Implementation still compare equal.